The employee totalizers component passes a `doReload` argument to the grid's `SetDataSource`, but that name does not fit the grid's current signature, so this component, like several sibling grid components, probably no longer builds. Its grid calls should match the real API so the view compiles and fills again.

Right now both places that fill the grid pass a named `doReload` flag: false on the first fill after setup, true in `HandleViewModelDataChanged`. Sibling components use other made-up names for the same slot, such as `dataShouldBeReLoaded`, `refreshGrid`, `loadIntoGrid` and `showSelectedItemAfterSet`. Where sibling components still pass a second argument, the only name they use is `preserveSelection`, so the grid probably does not support a reload flag at all. I could map `doReload` to `preserveSelection` as the meal categories component does with `refreshGrid`, but that would change meaning rather than just fix a name. So I drop the argument in both calls and rely on the grid's default.

I still need to check what that default does for selection when data changes. The comment above the first call still talks about `doReload` and needs updating too. Other components with the same mismatch are part of this sweep. A test should check that the grid gets the current `DataItems` both after first render and after a view-model data change.